After a checksum check, such as ISValidCheckSum on a project, the project file stays locked. Trying to overwrite or save it in the same session fails. Checking a project's checksum should leave the file free to be written again right away.

The checksum code opens the project as a zip archive (the `contents` or `archive` object) and opens an entry stream. It hashes the stream with an MD5 instance, then closes only the entry stream. Neither the archive nor the MD5 object is ever disposed, and the archive probably holds the underlying file handle open. Until the finalizer runs, the file cannot be opened for writing. The same pattern appears in three places: the code that fills CaculatedCheckSumValue, the branch that compares data.MD5Checksum with backupMD5 before returning Outcome, and the helper that returns the lowercase MD5Hash string.

In each place I dispose the archive, and in the first and last places also the MD5 object, once the hash bytes are computed, or once Outcome is decided. This follows the existing explicit Close call on the stream. The hash is already a byte array by then, so turning it into a hex string after disposal is fine. The test should call ISValidCheckSum, assert that it returns true, and then open the same file with write access, which should succeed.